This controller-interface subclass does not yet fill in several members its base class expects: pausing and resuming command dispatch, adding a controller by IP address, port and ID alone, and the queue-completion callback. Callers need these so that work can be held and later resumed, and so that controllers without a login can be registered.

The class already has an `active` flag guarded by `_commandLock`, and a richer `AddController` that takes a controller ID, IP address, port and login credentials. For Pause and Resume I only need to flip `active` under that same lock. That way queued commands stay in the queue while paused, and nothing new is needed. The timer keeps ticking. The dispatch path probably checks `active` before sending, but I should confirm that. Otherwise pausing would not actually hold anything.

The three-argument `AddController` can forward to the existing overload with empty username and password instead of duplicating the setup logic. `FinishedProcessingQueue` can stay empty, because this class processes controllers on tasks rather than through `ProcessControllerQueue`. I'll document why. Tests should show that commands queued while paused are not sent until Resume, and that a controller added without credentials is registered the same way as one added with them.